The horizontal Gerstner displacement of the water surface does not follow the configured wave amplitude. It is currently tied to an unrelated clearance value. Water with small or large waves therefore looks wrong. The sideways crest sharpening should scale with the water's own wave height.

In RaceSceneBuilder the wave evaluation builds three phases, p0, p1 and p2, from x, z, scale and t. It then computes a Gerstner horizontal factor Q as GerstnerSteep divided by the clamped scale, multiplied by DrapeClearance. That factor drives the three displacement terms d0, d1 and d2, weighted 1.00, 0.60 and 0.35. DrapeClearance reads like an offset for draping objects above the surface, not a wave property. The lateral displacement therefore ignores how tall the waves actually are. Calm water could get exaggerated sideways motion, and rough water could get too little.

The fix is to multiply by water.WaveAmplitude instead. Horizontal displacement then stays proportional to the vertical amplitude, which is how Gerstner steepness is meant to work. I keep the MathF.Max guard on scale. One edge case is a zero amplitude: it should now give zero lateral displacement. I still need to confirm that `water` is in scope here and that WaveAmplitude has the same units the vertical term probably uses. A test should check that d0, d1 and d2 scale linearly with WaveAmplitude and vanish when it is zero.